In the world-boss roulette parsing loop, the loop's counter is called `current`. That name says nothing about what it holds. It is really the 1-based sector index, used both as the buff-table key and as the roulette sector number. Rename it so readers grasp the key scheme without tracing the code. Behaviour must not change.

The loop runs i from 0 to hashTableBuff.Count - 1 and sets `current` to i + 1. That value is used twice. First, its string form is the key into hashTableBuff. Second, it is stored in rouletteData.sectorIndex. The name `current` hides that these are the same 1-based sector number. That matters because the comments already warn that keys must be "1".."N" with no gaps. Naming the variable `sectorIndex`, to match the RouletteData field it feeds, makes that contract plain. I considered dropping the variable and writing i + 1 inline twice, but one named value keeps the key and the stored index in sync.

This is a pure rename. The key lookup, the assignment, and the angle of 360 / Count stay as they are. A missing key still leaves subObj null and throws on the following lines. Value order in bufflist still decides which value is rewardType. I leave those issues alone here. The same generic names, `current`, `temp1` and `str`, are being replaced elsewhere in the same way. A test only needs to confirm that parsing a table keyed "1".."N" still gives sectors 1..N with the same rewards.